Several places in the throttle-card code reuse the name `temp` for unrelated things: a cast `AutoThrottleCard` in the enable toggle, the row renumbering and the size-title update, a single CSV record string, and the list of lines read from a test record file. When reading the file-loading path, `temp.Count - 2` and `temp[i]` say nothing about what is being counted. I want these locals renamed to say what they hold, and the needless intermediate string dropped, so the card parsing and log-loading code reads clearly. Behaviour must stay exactly the same.

Right now several short-lived locals in these methods are called `temp`. In the loops over `grid_ThrottleCard.Children` (or a similar child collection) it is the `AutoThrottleCard` produced by casting `item`, and it is used to set `IsEnabled`, `Index` or `ThroSizeTitle`. In the card-string parsing loop it is `cardStr[i]`, which is split on commas straight away and never used again. In the load handler it is the `List<string>` returned by `LO.OpenLogFile`, which then drives the header check (`Count > 3`), the `cardCount` computation (`Count - 2`) and the loop from index 3. One name standing for three different kinds of value is what makes the file hard to follow, most of all in the load handler, where the comments talk about header lines and data rows but the variable does not.

My plan is a pure rename. The card casts become `card`, the loaded file becomes `lines`, and the single-use record string is inlined as `cardStr[i].Split(',')`. I could swap the `is` check plus cast for a pattern match or `as`, but that changes the form of the code and not only its names. I would rather keep this to naming so the review stays trivial and the behaviour is plainly unchanged. The `rows > lost` branch still sets `Grid.RowProperty` to `rows - 1` and `Index` to `rows` exactly as it does now. I am not touching that possible mismatch here.

I need to make sure the new names do not clash with anything already in scope. `card` sits inside the `if (item is AutoThrottleCard)` blocks and the `if (rows > lost)` block. `lines` sits inside the dialog-result block next to `testRecordFileName`, `LO`, `cardCount` and `elementList`, and none of those conflict. Later uses in the same blocks, such as the `record` parsing and the `* 10` hold scaling, must refer to `lines`, and the compiler will catch any I miss. The null check and the `> 3` guard keep their order.

No test should change its result. The useful check is that loading a known CSV still gives the same number of cards with the same throttle and hold values, including skipped one-field lines, and that enabling and disabling and renumbering cards behave as before.